When generic interfaces are implemented, their type argument lists are parsed through a different helper than the one used for counting type arguments. This inconsistency can mis-parse or mis-substitute generic arguments when inheriting interface members. Type arguments should be handled consistently everywhere.

In TypeMembers, the code that copies inherited members counts type parameters with InstantCSharp.StaticVars.GetTypeArgumentCount but builds typeArgumentList with TypeText.GetTypeArguments. In the interface-definition path it also calls TypeText.GetTypeArguments and throws the result away, since null is passed to CopyInheritedMembers and no substitution happens there. Mixing two parsers means the count and the list can disagree for nested or unusual generic arguments. Then ctypeParams would not match the entries used for substitution.

I'll call InstantCSharp.StaticVars.GetTypeArguments in both places so one parser yields both the count and the list. The discarded call in the interface branch is not needed, but I'm keeping it and only retargeting it. That keeps any side effects of the parse the same while the helper changes. I should check that StaticVars.GetTypeArguments returns the same type that typeArgumentList expects. A test should cover nested generic arguments, such as a generic type used as an argument, and confirm that the count matches the list and that inherited members get the right substituted types.